The video, playlist and live-stream plugins can show a picture before the source region (rgb-xy-position and rgb-size) and the aspect handling are applied. The screen tests don't catch this: they pass as soon as the expected colour appears once, even if the picture then changes. Changing the region on a clip that is already playing also goes unchecked. The wanted behaviour is that the cropped, letterboxed picture is right from the start, stays right, and follows region changes during playback. The tests should fail whenever that isn't true.

Every colour check in these tests goes through Screen.WaitForColor, which returns as soon as the pixel shows the expected colour. That only proves the colour appeared at some moment. A frame drawn before the region or shape is applied can briefly put the right colour at the probe point, and then the settled picture can be wrong without any assertion noticing. The reverse can also happen: a wrong first frame, then the right one, and the test can't tell which of the two it confirmed.

I want a check that proves the colour is the settled state. I'll add a small helper in the test class. It waits for the colour as before, sleeps 400 ms, and then calls WaitForColor again with a timeout of 0, so the second call checks the current pixel without waiting. This keeps the existing polling and only adds an "is it still there" step. Asserting that no other colour ever appears would need continuous sampling and would be fragile around legitimate transitions, so I'm not doing that.

I apply the steady check wherever a picture should be stable: the red and blue halves of the region, the letterbox black and blue, and the playlist's red and green after next and prev. I leave the grey placeholder at the end of a clip and the red after restarting on plain waits. Those are transition moments, and there the "appears at all" meaning is what I want. The extra sleeps eat into playing time, and the video test gains a step. So I lengthen its clip from 4 to 6 seconds, and the reported duration assertion becomes "6", so the placeholder doesn't arrive while region checks are still running. The playlist clips stay at 2 seconds. Each steady check adds 400 ms, but each check comes right after a file starts, so there should be room. I'll watch that they don't become flaky.

The video test also never changes the region while playing. After the aspect-ratio switch I'll set rgb-xy-position to 0x0 and rgb-size to 80x120, which should leave only the red half. The probe at 50+116 was blue under the letterboxed region, so it must turn red and stay red. That pins down whether SourceChange really re-applies the region on a running player. The plugin code probably needs work so the new region reaches the renderer, and so the region and aspect are set before the first frame is presented rather than after. I still need to look at how each plugin builds and updates its output to confirm where that happens.

The live-stream test uses the region from 80,0 to 160,120, which is entirely blue. So it can't tell a correct crop from one that merely lands somewhere in the blue half. I'll move the region to run from 60,0 to 140,120. Then a quarter of it is red and the rest blue, and letterboxed into 240x120 the red should sit left of centre. The test then checks blue at 50+120, red at 50+95 and black at 50+20, all steady. The reported media-size stays 160x120, because that describes the whole picture, not the region. I'll update the doc comment to describe the new region.

The tests should fix three things. The cropped, letterboxed picture must persist rather than flash. A runtime region change must take effect. The live stream must be cropped at the exact offsets, with red, blue and black bands where the geometry puts them.